In the quest transition texture UI, pressing the close-fullscreen button can cause the right-side play to run twice: once from the button and again from a pending delayed call. The countdown timer's event handling also needs to stay correct across repeated setups. Closing should play once, cleanly.

Right now the timer is created only when mTimer is null, and HandleOnSteinTimerEvent is subscribed in that same branch. That ties the subscription to creation alone. I want the handler wiring to be explicit on every setup without risking double subscription, so I unsubscribe and then subscribe again after the null check. That way the handler is attached exactly once whether the timer is new or reused. The countdown logic (start when countdown > 0, otherwise the other branch) stays as it is.

The CloseFulltBtn click calls PlayRight directly. PlayRight is probably also scheduled elsewhere by name through Invoke, so a click before the delay ends fires it twice. Calling CancelInvoke("PlayRight") before PlayRight drops any pending call. A test should check that clicking during the delay runs PlayRight only once and that repeated setup delivers each timer event once.